BusinessClock.PeriodsAt returns IST calendar boundaries (today, month start, last month start) labelled as UTC, but they carry IST wall-clock values, so every boundary is off by the IST offset. Queries comparing against real UTC timestamps pick the wrong records. The boundaries should be true UTC instants.

Right now PeriodsAt computes today and monthStart as IST wall-clock dates of Unspecified kind, then just relabels them with DateTime.SpecifyKind(..., DateTimeKind.Utc). That changes the Kind flag but not the value, so IST midnight on 1 February comes out as 00:00 UTC on 1 February instead of 18:30 UTC on 31 January. Anything comparing these boundaries against stored UTC timestamps is shifted by the zone offset. The fix is to run each value through TimeZoneInfo.ConvertTimeToUtc with Zone, which the class already uses for IST. Because the inputs are Unspecified, the conversion treats them as Zone-local, which is what I want. Adjusting by a hard-coded offset would also work, but I'd rather rely on the zone data.

The month rollover still comes from AddMonths(-1) on the IST month start, so the January case gives December 1 of the previous year as a local date, and its UTC instant lands on 30 November 18:30 of that earlier year. The existing test in DomainRulesTests expects the old unconverted dates, so it has to change. It should pin MonthStart to 2026-01-31 18:30 UTC and LastMonthStart to 2025-12-31 18:30 UTC, with Kind Utc. That covers both the month boundary and the year boundary. Callers that used to read these values as IST dates probably need a look too.